When a section is cut between two wells, the layer depths and ground elevation reported at a point between them come out wrong. They should be interpolated from the neighbouring wells, and no "Point out of model" message should appear. The section view is where users read these values, so they must be right.

In the routine that builds the section, `h` holds a size that `scale = h / y2` depends on. The loop that rounds layer crossings, the one commented "Округление пересечений слоев разреза", also uses `h` as a scratch variable for the difference `zq[j - 1] - zq[j]`. It runs that loop twice (`k` from 1 to 2), and once it has run, `h` no longer holds its original value. Any later code that reads `h` gets the last layer difference instead. That is probably what corrupts the interpolated thicknesses. I will make the loop use `y2` as its scratch variable. `y2` is only an intermediate once `scale` is set, and this leaves `hMin` and the 0.003 threshold untouched.

The scale also uses the vertical spread `ymax - ymin` as its divisor. The scale should follow the horizontal extent, so I will divide by `xmax - xmin`. Other uses of `h` and `y2` further down still need a look. A test should build a section view between two wells and check `h2Layer` and `z2Well` at an intermediate point, rounded to two places. It should also check that the message box stays empty.